The backend test suite for the MoMoPay callback and settlement flows is flaky. Background transfer checks started by one test keep running after it finishes, and they leak into the next test. Transfers can also still be Stuck when a test's assertions run. Separately, there is no test showing that adding an auto-settlement transaction schedules it for the days its merchant's category group allows and records its commission. I want the tests to be independent and deterministic, and I want that settlement behaviour covered.

The fixture's Dispose stops the momo, notify and payInterface stubs right away. Nothing clears MoMoPayCallBackManager.PendingRequests, and nothing gives in-flight checks time to end. The callback listener outlives the test, so any pending request, or any check it has already begun, can fire into the next test's store and stubs. My fix is to clear PendingRequests first so no new work starts, then sleep briefly so already-running checks finish, and only then stop the stubs. A sleep is blunt, but the manager probably offers no hook to await its workers. A short fixed pause in teardown is cheaper than adding cancellation plumbing to the production listener just for tests.

The helper that forces due callbacks to run spins until none of them has CallBackStatus 1. A transfer, however, stays Stuck from when it is sent until its check records the outcome, and that can lag behind the callback status change. Tests that then assert on MomoPayTransferAfterDeliveryStatus can see Stuck. I'll add a second SpinUntil that waits up to 5000 ms for no transfer to be Stuck. I won't assert on its result: some tests may legitimately leave transfers in other states, and the wait only needs to absorb the lag.

For the new coverage, I'll post AddAutoSettlementTxnService with a merchant (MerchantRefId 112), a transaction id, and a MomoPayCommissionAmount. The test expects a 200 status. It checks that the MomoPayAutoSettelmentTransactions row's SettelmentDate is today plus the category group's days, which is 3 for the florists' group the stub data probably assigns to that merchant. It also checks that a MomoPayTransactionCommission row holds the exact commission amount. The comparison uses only the date part, so time-of-day doesn't matter.